The bond results of a cell are not gathered in one consistent place: bond distances and angles with their esds, bond-valence sums, the global instability index, coordination polyhedra, the thermal analysis of bonds and the thermal-restraint report. We want them all filled together from the cell's atoms. Each result line (a plain atom, or one element of a mixed site) should get its own valence sum, weighted by occupation times the element's fraction, as the refinement does. Stale values must never survive a recomputation, and a cell without atoms or metric should report cleanly.

The cell already has its atoms in `_atoms`, a `Lattice` with metric tensor `G`, the space-group operations in `ItaOperations`, and a `BondValence` parameter set. The refinement side builds its bond-valence sites with one site per result line from `ResultLines()`. For an element of a site it takes that element's ion, atomic number and valence, and it weights the occupation by the element's fraction. The reported results should use the same convention. Otherwise the sums a user reads would not match the ones the restraints were driven by.

I want one private method, `GetBondResults`, that owns the whole sequence. It first clears `BondDistances`, `BondAngles` and `SiteValences` and sets `GlobalInstabilityIndex` to NaN, so a second call never appends to old output. If there are no atoms, or `Lattice?.G` is null, it returns right there, leaving empty collections and a NaN index rather than throwing. The geometry pass needs one `BondSite` per atom. A site with several elements is measured using its first element, because the positions are the same whichever element sits there. Each site gets the atom's label, or an empty string with `HasLabel` false, its expanded positions from `AllPositions`, and its declared x, y, z. I hand these to `BondGeometryMethods.Compute` with the default tolerance and the ITA operations, then compute the esds.

For valences I go through the result lines rather than the atoms. For an element line I build a new `BondSite` that shares the atom's positions but carries that element's ion and atomic number. I look up the element symbol from `AtomicWeight.AtomicInfos` by atomic number. The oxidation state is `NoxForBondValence` for a whole atom and the element's valence for a site element. The occupation is the atom's occupation, times the element's `Fraction` for a site element. I keep a parallel list of atom indices, because the thermal analysis needs to map each valence site back to its atom. `BondValenceMethods.Compute` returns the global instability index directly. It also takes the optional polyhedra analyzer, which may be null, and a lattice code derived from the lattice parameters.

I could try to reuse the refinement's `ValenceSites` helper. But that one works from the refined coordinate array and frozen positions, while here the atoms' own final positions are what should be reported. So I mirror its rules instead of calling it. The mirroring is deliberate, and both places must keep the same occupation-times-fraction rule.

The caller that fills a `ResultsCell` needs to call this with its carrier and polyhedra analyzer. I also need to confirm that `FillBondEsd`, `FillThermalAnalysis`, `FillThermalRestraint`, `ResultLines` and `JarvinenLatticeCode` accept the arguments I pass. Tests should pin down three things. An empty atom list gives empty collections and a NaN index. A mixed site produces one valence line per element, each weighted by occupation times fraction. Calling the method twice does not duplicate distances or valences.